Several helpers, including the palette accessors getActivePaletteGroup and getActivePalette, assign a result to a local variable and then return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with behaviour left exactly as it is.

In getActivePaletteGroup and getActivePalette, the native call's result is cast to a char pointer and wrapped in new String. That copies the null-terminated UTF-16 text into a managed string, stores it in createdRes, and returns it. The local has no other use. There is no null check, logging or later step that would justify naming it, so it only makes the reader keep track of a name that goes nowhere. The same pattern appears in other helpers, such as GetPrjPartDisplayName, the VaultDocFolder factory, the audit call and FromXmlStreamReader, so I'll tidy them in the same pass.

Returning the expression directly is the whole fix. I'm leaving the surrounding comment and the unsafe signature alone. Nothing about the meaning changes: the cast, the call order and the copy into a managed string all stay the same, and no exception paths move. There is no new behaviour for a test to pin down. Existing callers should keep working unchanged, and a quick build is the main check.